Three behaviour-tree bugs in the AI. First, an action attached in parallel to another action fires twice on the first tick, so its sound effect plays twice. Second, when a child's conditions fail partway through a run, the child keeps its state, and the next time the conditions hold it resumes mid-run instead of starting over (an animation is not replayed, for example). Third, pathfinding reports arrival the moment a destination is set, before a path has even been computed. Each of these should behave correctly and be covered by a test.

In AIComponent, the parallel actions are initialized when their owner starts, but they are never marked as running. When each one then runs its own Execute on the same tick, it sees inProgress is false and initializes again, which is why the sound effect fires twice. The fix is to set inProgress to true right after Initialize. A second problem is that the failure branch of the condition check returns FAILURE without touching inProgress. A ConditionTrigger that flips to TRIGGERED therefore leaves SetAnimation halfway through, and the next visit resumes it. I'll make a failing condition clear inProgress and call End, so the next visit goes through Initialize. Routine's Halt already resets children the routine leaves mid-run, and its comment wrongly credits it with the condition case, so that comment needs correcting. I also noticed the AIComponent constructor that takes a controller and a parent never stores parent. I'll assign it there.

In AIController, remainingDistance can read 0 while a path is still pending, so the arrival check has to be gated on !pathPending rather than relying on a distance threshold alone. The tests should pin down three things: the parallel sound plays exactly once, "X" appears twice in PlayedStates after the trigger toggles off and back on, and CurrentlyPathfinding stays true toward a far destination but clears once the destination is the agent's own position.